When a shop purchase's commit reply carries a lucky wheel offer or a spun wheel's result, the client drops it. Players who buy coins never see the offered wheel, and a wheel spin cannot land on the server's chosen segment. The lucky wheel data from purchase replies should reach the purchased product so the wheel can be offered and spun.

Today the product parser in BuyCtrl reads the event name and then fills coin, gem, ticket and VIP point from the items object. Any "lucky_wheel" or "lucky_wheel_data" object in the reply is ignored. Nothing downstream ever sees a wheel. That covers PurchaseManager's Roulette step and RouletteMono.BuyProductCallback, which needs the hit index to make the spin land where the server decided. The product already has an m_RouletteData with SetRouletteInitData and SetRouletteResultData, so the fix is to feed it. When "lucky_wheel" is present I pass its JSON to the init setter. When "lucky_wheel_data" is present I pass it to the result setter. I check each key with fields.ContainsKey, because most replies have neither and the wheel data must stay untouched then. I also update the class's reply summary to mention both keys.

A test should cover several cases. An unpaid 9.99 purchase shows no wheel. A paid one shows the roulette with its base coins and its top multiplier. Spinning lands on the segment that matches the credited rate. Collecting shows the win once, the player's coins go up by rate times base exactly once, and no receipts are left unfinished.